The exam button control routes all its clicks through a handler named picKaoShi_Click. That name is romanized Chinese and refers to a picture box, yet the handler is the single click path for the whole control: label, icon and background. The name misleads anyone reading or wiring up the control. The handler should be named after the control it serves, and click behavior must not change.

In the ExamBtn user control, one private handler, picKaoShi_Click, is subscribed to three Click events: lblContext.Click, picIcon.Click and the control's own Click. It raises BtnClick when something is subscribed, and otherwise does nothing. The trouble is only the name. It says "picture" plus a pinyin word for "exam", so it reads as if it belonged to picIcon alone, while it actually handles every click surface of the control. I want a name that states its real scope, and ExamBtn_Click follows the usual ControlName_Event convention. A related form has the same kind of cleanup: its vague load helper is being renamed to setFormStyle.

I considered keeping three separate handlers, one per surface, so each event would have an obvious owner. That would duplicate the null check and the BtnClick raise three times for no benefit. One shared handler is right, so the handler gets renamed rather than split. Because it is private, the only references should be the three subscriptions in InitializeComponent. All of them have to be renamed together, or the code will not compile. I will still search the project for any stray reference, for example in a separate designer file. BtnClick itself keeps its name, so subscribers are unaffected. A test should click the label, the icon and the control body and check that BtnClick fires once for each click. It should also check that a click with no subscriber does nothing.